The report-parameter controls in the client still build their panels and radio buttons from the old Aldemex-branded controls in the QuareNia shared namespace. ucKontrolaXC4, the XC4 check-report parameters control, is one of them. These controls should use the client's own Aspe-branded panel and radio button from the AspeClient shared-controls namespaces. That keeps the parameter screens consistent with the rest of the rebranded client and stops tying them to the legacy library.

Right now ucKontrolaXC4 declares rb_PodleXDC and rb_podleXC4 as AldemexRadioButton and asPanelTypSestavy as AldemexPanel, and InitializeComponent creates them with those types. The Expander namespace comes in from QuareNia.SdileneCtrls. The same migration is going on across the other parameter controls, such as ucVykaz_Vymer and ucZpochybenaMnozstvi. This control has to follow, or it stays the odd one out on the legacy types. The move is a straight swap: AspePanel for AldemexPanel and AspeRadioButton for AldemexRadioButton, in both the field declarations and the constructor calls in InitializeComponent.

For imports, I replace QuareNia.SdileneCtrls.Expander with AspeClient.SdileneCtrls.Expander and add AspeClient.SdileneCtrls and AspeClient.SdileneCtrls.TextBoxs. I keep QuareNia.SdileneCtrls and QuareNia.SdileneCtrls.TextBoxs, since other members of the class may still need them. I'm not touching anything else. The label, the data set, the IPrvek handling and the layout calls stay as they are.

The risk is that the new types don't expose the same members this file uses later, like Checked, the event wiring, and the properties set from the resource manager. Those need a look once it compiles. I should also check that no Aldemex panel or radio button name now resolves ambiguously between the two namespaces.

A test should open the control and confirm that both radio buttons still toggle inside the panel and that the selected report type still reaches the parameters the same way as before.